When a balloon bursts, from a wall hit or its normal burst, its damage object still carries its full damage and no burst-specific debuff. Bursts should deal reduced damage and apply the balloon's configured debuff, scaled to that damage, so the burst hits as designed.

Both burst paths do the same thing today. They drop `noumenon` to a local y of 0.3, set `isExplode`, and cross-fade to the "hit" animation. Neither touches the `DamageInfo` on `noumenon/damageObject`, so whatever damage that object already holds is what lands, and the balloon's `debuffType` is never used. I want one shared helper that both paths call. It finds that `DamageInfo`, scales `damage` to 70% as an int, and builds `debuff_obj` through `Debuff.DebuffInfo.GetDebuffInfoByType` using `debuffType` and a strength of damage / 5 + 1, with -1 for the other two arguments. Putting this in one place keeps the two paths from drifting apart.

The comment on the wall hit says it can happen while the balloon is in mid-air, so it could probably fire again after the balloon has already burst. Scaling damage again would stack the 0.7 reduction. I guard that call with `!isExplode` and apply it before the flag is set. The other burst path calls the helper with no guard, so I still need to check that it runs only once per balloon. A test should check that the damage ends up at 70% exactly once, even when a wall hit follows a burst. It should also check that the debuff strength is computed from the already reduced damage.